The service helper methods in Daldevel.Utils create a ServiceController for every status check, existence check, start and stop, and never release it. Each one holds a handle to the service control manager until the garbage collector gets to it. Callers that poll service state often may build up open handles. Each call should release its controller as soon as it finishes, with no change in what it returns.

Right now each helper does the same thing. IsRunning-style checks compare SC.Status to Running, the existence check tests SC.DisplayName, and the start and stop helpers call SC.Start or SC.Stop. In every case the ServiceController is a plain local that is never disposed. ServiceController is IDisposable and wraps native service handles, so these linger until finalization. I'll wrap each construction in a using block so Dispose runs on every exit path: the normal return, and also the exception path that the surrounding catch turns into false.

The results stay the same. Status and DisplayName are read inside the using before disposal. In the start and stop helpers, "return true" stays after the using block. The existing comments move inside the block with the statement they describe. I keep the try/catch as it is. Disposing a controller built for an unknown service name should not throw, though that is worth a look. Other helpers elsewhere in the project probably create ServiceController the same way and should be checked. A test can call each helper on a nonexistent service name and assert false.